The converter crashes when an earthworks graph document has no stakeouts or no vertical alignment: the loop reads the first entry of each without checking. Separately, section matching compares only section names, so a section from another stakeout with the same name can be matched wrongly. Both should be fixed so conversion skips incomplete documents and matches sections correctly.

In the loop over stakeout documents, the cast to CPGraphDocEarthworks is only checked for null. Then the code reads vDoc.HAlignment.Stakeouts[0] and that stakeout's VerticalAlignCollection[0]. The existing comment already admits there is no count check, and that IsValidGraphDoc guards these same indexes only during processing. The simplest consistent fix is to use IsValidGraphDoc for the skip decision here too, instead of adding a second set of ad hoc count checks. I still need to confirm that IsValidGraphDoc handles a null document, since it replaces the null test. The comment then needs rewording.

In the section-item matching, a SectionItem matches whenever its Sections.Name equals graphSection.Name, ignoring case. Names can repeat across stakeouts, so I also require that sectionItem.Stakeout is the same object as graphDoc.HAlignment.Stakeouts[0]. Reference equality fits because both refer to the same loaded objects. That indexing is probably safe only if graphDoc passed IsValidGraphDoc upstream, which I should verify. Tests should cover a document with empty stakeouts being skipped, and two stakeouts with identically named sections matching only their own.